When I switch between rated-value groups in the profile step editor (for example away from and back to the Unom group), the rated value unit is not restored with the rest of the group's settings. It keeps whatever the previous group showed, so the displayed unit can be wrong. Each group should remember its own unit along with its other values.

SaveGroupState builds an object array of TapValue, StepValue, StepTypeSelectionIndex, TapDirSelectedIndex and RatedValueLabel, and stores it per group, for example under saveAndRestoreValues[UNOM] when UnomChecked is set. The restore path reads indices 0 through 4 back into the same properties. RatedValueUnit is never part of that array. Switching groups therefore restores the label but leaves the unit from the previously active group, and the two can end up disagreeing.

The fix is to append RatedValueUnit as a sixth element in SaveGroupState and read it back at index 5 with a string cast during restore. Appending it at the end keeps the existing indices valid, which matters because the comment says the order must match. One edge case needs checking: an array saved without the new element would throw on index 5. I need to confirm that the initial or default entries in saveAndRestoreValues are built only through SaveGroupState. A test should save one group, switch to another with a different unit, switch back, and assert that both the unit and the label come back.